In the slow-motion coroutine, the local that saves the physics timestep before slowing time is called `fixedTime`. That name reads like a moment in time, not a step length, so the restore logic is harder to follow. The local should be renamed so its purpose is obvious. Behaviour must not change.

The coroutine plays the effect, sets the `BGMusic` pitch to 0.5 and saves `Time.fixedDeltaTime` into a local. It then sets `Time.timeScale` to `slowdownForce` and sets the fixed step to `Time.timeScale * 0.02f`. It waits `slowdownDuration * slowdownForce` seconds, then resets the time scale to 1 and restores the fixed step from the saved local. The local is named `fixedTime`, which sounds like `Time.fixedTime`, the elapsed physics clock. Someone reading the restore line could easily think the wrong value is being written back. Naming the local `fixedDeltaTime` makes it plainly a copy of the property it restores.

This is only a rename. The local is used in the same two places, so the saved and restored value, the order of statements and the timing all stay the same. The name now matches the static property, but there is no clash, because that property is always reached through `Time.` and the local has no such prefix. Nothing outside the method uses the local. A test would only need to check that the fixed step after the coroutine finishes equals the value from before it started.